The other half of VisionFichas, which held the rarity particle effect that FichaSacadaAS starts, is becoming its own standalone class. Once that happens, VisionFichas no longer offers the call FichaSacadaAS relies on. Drawing a rare card should still light up the main particle system.

Right now VisionFichas is declared partial, and the rarity particle call that FichaSacadaAS makes lives in the companion file. That file is being rewritten as a separate MonoBehaviour, visionFichas, with its own fields, its own Update and touch-swipe handling, and its own particle systems. That is a different class. If VisionFichas stays partial and relies on it, the call is gone. So I drop the partial modifier and put the entry point straight into VisionFichas.

I keep the public method name Activar_particulas_rarezas, so the FichaSacadaAS call site needs no change. The method delegates to a private ActivarSol, which activates the GameObject of _sistema_particulas_principal. I have to confirm that _sistema_particulas_principal is declared in VisionFichas itself and assigned in the inspector. A null reference there would only surface when a rare card is drawn. It is also worth checking whether FichaSacadaAS uses anything else from the old half. A test should verify that calling the method activates the main particle object.